The invoice list form has three bugs. The default start date comes out wrong, or fails to parse, on machines whose culture reads the month first, because it is built as day/month/year text. When the "from" amount is greater than the "to" amount, the user sees a warning but the grid reloads anyway. The invoice type dropdown gains duplicate entries every time it is populated. The start date should be correct under any regional setting, an invalid amount range should stop the reload, and the dropdown should show each type once.

The default period start is built as text in day/month/year order, either (day - NoOfDays)/month/year or 01/month/year, and then passed to Convert.ToDateTime. That call uses the current culture, so it only gives the intended date where the culture reads the day first. Under a month-first culture, a date like the 13th either throws or swaps day and month. The simplest fix is to keep the string and parse it with DateTime.ParseExact using "d/M/yyyy" and the invariant culture, so the order is fixed. Building the DateTime straight from its parts would also work, but that would mean rewriting both branches. The "d/M" format accepts both the single-digit and the padded "01" forms. "yyyy" requires a four-digit year, which year probably is, though I should confirm how it is obtained. A test should run this under a US culture with today past NoOfDays and check that FromDate has the expected day and month.

In the amount-range branch, when From is greater than To, the code shows a message and focuses txtAmountFrom, but execution falls through to the grid reload further down. Returning right after the focus call stops the reload. I need to check that nothing after this point in the method has to run, such as a cursor reset or state cleanup, before returning early is acceptable.

The invoice type combo is filled from the InvoiceTypeN entries in the INI every time this block runs, and it is never cleared, so items pile up. Clearing cmbInvoiceType.Items right after reading InvoiceTypeCount fixes this. Items[0] is then set as the text, which still assumes at least one entry exists. That assumption is unchanged by this fix. A test should populate the combo twice and check the item count equals the configured count.